In the subsystems key panel, the "add new PS key" button only appears when layers are hidden, so users cannot add a raw key while the layer filter is showing. The button should be available whenever adding raw keys is allowed, and it should sit where it does not clash with the layer filter or the key tree.

Right now the visibility logic sets buttonAddNewPsKey.Visible and Enabled to canAddRawKey && isHidingLayers. So the button shows only when layerFilter1 is hidden. That is probably because both controls share the bottom of Panel1 of splitContainerSubsystems and would overlap. The button is anchored only to Bottom at x=130, which centres it, and it is added to Panel1 last, so it sits lowest in the z-order. I want to drop the isHidingLayers condition so the button follows canAddRawKey alone.

Once it can be visible next to the layer filter, I have to move it. I anchor it Bottom|Right at x=259, which puts it in the bottom-right corner. With the 130 width it ends at 389, inside the panel's 395 minimum size. I also add it to Panel1.Controls first, so it sits above layerFilter1 and advTreeKeys in the z-order and is not hidden under them. I could move the layer filter instead, but moving the button is less disruptive. To test, I will toggle the layer view with canAddRawKey true, resize the splitter, and check that the button stays visible, clickable and clear of the filter.